The result of stopping replay is becoming an immutable value, so the cleanup-then-retry path can no longer fill in the retry's result in place. The combined outcome (buffer detached, buffer active, first failure) must still be reported exactly as before.

Right now, after a failed cleanup, the method awaits `owner.StopReplayWithResultAsync()` again and then assigns into the retry object's `BufferDetached`, `BufferWasActive` and `Failure` before returning it. That only works while those properties are settable. Once the result type is a record with init-only members, which is probably how it is being redefined elsewhere, those assignments stop compiling. Mutating a shared result would also be fragile if anything else held a reference to it. I will return a copy made with a `with` expression. That keeps the merge rules the comment describes: detached only if both attempts detached it, active if either saw it active, and the retry's failure preferred with the cleanup's failure as the fallback. When neither attempt has a failure, the result stays null. I still need to check that the type really supports `with`, meaning it is a record.

In the picture-look path I will also call `RefreshDraft(true)` positionally rather than using the `immediate:` name. I need to check what the parameter is called now, and whether any other call sites also pass it by name. A test should cover the retry merge in each combination. Cleanup failing while the retry succeeds must keep the cleanup's failure. A retry that fails must report its own failure. If either attempt left the buffer attached, the merged result must not report it detached. The merged result must also be a new object, with the retry's result left unchanged.